Two public methods on the clsSQLite class have misspelled names, SetRegisterStstus and IsExistProcesControl. Every caller has to copy the typos, and the names are hard to find by search. The methods should be spelled correctly, with their behaviour unchanged.

The clsSQLite class exposes SetRegisterStstus(int dwStatus) and IsExistProcesControl(). Each name is a plain typo of the correct word, Status and Process. The doc comments already describe what these methods do, and nothing about that needs to change. Only the identifiers are wrong, so the fix is a rename. The parameter and the method bodies stay as they are.

Because the methods are public, a rename breaks every caller at compile time. The test file calls SetRegisterStstus twice in the registration round-trip test and IsExistProcesControl three times in the control-existence assertions, so those calls move to the new names. Other callers elsewhere in the solution probably need the same update, and I still need to check for them, along with any string-based or reflection references that the compiler would not catch.

I am not adding an old-name alias, because the typo would stay alive that way. The existing tests, updated to the new names, already pin down that behaviour stays the same.